The V6 playback handler does not build cleanly against the current project layout. It builds its query conditions with small generic wrapper types whose names say nothing, and it imports namespaces (the diagnosis-analysis one and the old V6 DAL one) that no longer fit. It should compile against the reorganised DAL namespaces and build its JSON conditions in a readable way. Playback must behave as before.

Right now the handler serializes a k<int,int> built from SystemInfo.Instance.SystemAddress and the frame index, and passes the JSON to sys_E0_DAL.QueryData and the other table DALs. It also serializes an h<int> around frames for ModbusPointDataDAL.Instance.GetAnyCol. What those wrapper types are is unclear. The only thing the DALs depend on is the JSON key names they produce. I plan to use anonymous objects instead, { systemAddress, frames } and { frames }, serialized through JsonUtil.ToJson (Newtonsoft). That matches what the sibling handlers are moving to, such as the { frames } condition on the TCP point DAL, and it makes the keys visible where they are built. The risk is key names. The V6 DALs read the condition by name, so I still need to check that they expect exactly "systemAddress" and "frames" with this casing. A mismatch would quietly match no rows.

The diagnosis_analysis import goes. The V6 DAL import moves to dal.v6. I also drop the element names from the GetMonitorTime tuple so the override matches the base declaration, which probably changes the same way alongside the other handlers. Any callers that read .earliestTime or .latestTime need a look. A test should replay a known frame and confirm that the E0 rows and the point values loaded are the same as before.